The settings file isn't found where the program's start puts it. Startup names a settings folder and a bare settings file name for it, but loading and saving treat that name on its own, so the file probably ends up in whatever directory the process runs from. The working folder a user picks for returns is then lost on the next start. Settings should be read from and written to the named folder, and a chosen working folder should come back on restart. The store tests should model startup as it really is rather than hide the problem.

Right now IniSettings.fileload opens Constants.defaultini exactly as given, and flush recomputes the same string and writes there. That only works when defaultini is a full path. The store tests in this file set it up that way: NewSettings puts defaultini inside the very folder it also uses as the working folder, and sets defaultext to ".tax". So the tests never catch the case where defaultini is a bare name meant to sit in Constants.defaultdir. In that case the file is probably read and written relative to the current directory, and the working folder set through setDir doesn't survive a restart.

My fix is for fileload to combine Constants.defaultdir with Constants.defaultini and keep the result in inifile. Then flush writes to inifile's path, creating the folder if needed, and no longer rereads the constants, so it always writes where the load looked. Path.Combine returns the second part unchanged when it is rooted. That keeps callers that still pass a full path working, such as the start tests that set defaultini to dir plus "dalraren.ini". fileload also drops its iniDatabase.setIni(this) call. That needs a look to be sure nothing relied on it.

In these tests, NewSettings should look like a real start. It first resets the constants with Constants.initConstants(), probably restoring defaults so earlier tests don't leak into this one. It then uses a fresh home folder as defaultdir, the bare name "dalraren.ini", the ".dal" extension, and a separate "returns" subfolder passed to setDir. The round-trip temp file should also take ".dal". The key check is that a second, fresh IniSettings reports the same getDir as the first, which proves the working folder was written to the right file and read back on the next start.